This Windows utility class leaks handles and has some plain bugs. Service controllers, remote registry keys, the process token used to shut down, and the images built during screenshot capture are never released. A failed capture also skips GDI cleanup. Screenshots fail when the target folder itself is missing, because the code checks and creates its parent instead. Environment variable replacement lowercases the whole value and throws when the variable does not exist. Error codes reported on shutdown failure are unreliable. Some registry write failures are logged and then silently swallowed. I want these fixed so the class stops leaking and reports failures properly.

Most of this is about resources that are created and then dropped. The service wait builds a ServiceController and never disposes it. The remote registry helpers call OpenRemoteBaseKey, then assign the result of OpenSubKey to the same variable, so the base key is lost without being closed. Neither key is ever closed, and the key returned by CreateSubKey is thrown away open. In the shutdown routine, the token in htok is used for AdjustTokenPrivileges and then left open. I'll wrap the managed objects in nested using blocks, with a separate variable for the subkey so both keys are released. For the token I'll declare CloseHandle from kernel32 and call it right after the privileges are adjusted, before ExitWindowsEx.

The screenshot path has two problems. SaveImageAs calls Image.FromHbitmap three times just to build one Bitmap and read its width and height. That makes three GDI+ images, none of them disposed, and the saved Bitmap is not disposed either. I'll create the image once and dispose both it and the copy. In the caller, BitBlt and the save now sit in a try with Cleanup in finally, so a failed save still releases hBitmap and the two device contexts. The directory check is simply wrong: it tests Directory.GetParent of the target directory and creates that parent, so a missing leaf folder is never created. Directory.Exists plus Directory.CreateDirectory on the directory itself fixes that, and CreateDirectory also builds any missing intermediate folders.

On the error code, GetLastError called through its own P/Invoke is unreliable, because the runtime can change the thread's last error between the native call and this one. Marshal.GetLastWin32Error is the supported way to read it. It only returns something meaningful if the failing import was declared with SetLastError=true, and I still need to check that on the relevant declaration. I'm keeping the GetLastError import for now, since other code may still call it.

ReplaceInEnvironmentVariable lowercases the variable, the search text and the replacement. Every value it touches, such as PATH, therefore gets rewritten in lowercase. It also throws NullReferenceException when the variable is unset. I want matching to stay case-insensitive, as it is today, while the rest of the value and the new text keep their original casing. String.Replace has no case-insensitive overload here, so I'll use Regex.Replace with an escaped pattern and RegexOptions.IgnoreCase. I'll pass the replacement through a match evaluator instead of as a replacement string, so characters like '$' in newValue are inserted literally. An unset variable now just returns early.

Two catch blocks, one of them in the remote registry setter, report through WindowsMangerErrorMessage and then carry on as if the write worked. I'll keep the reporting and add a rethrow so callers find out. This changes behaviour: I need to look at every caller of those methods, since they will now see exceptions they previously never got. The read helper and the create-subkey helper keep their current catch behaviour.

For tests, I want to pin down a few things. A replacement must match regardless of case and leave the surrounding text and the new value's casing untouched. A replacement value containing '$' must come through literally. An unset variable must not throw. A screenshot saved into a non-existent nested directory must create that directory and leave the file unlocked, so it can be deleted right afterwards. A failing remote registry write must now raise an exception after the error callback fires. Leaks are harder to assert, but repeated screenshot calls should not make the process's GDI object count keep rising.